When a query fails with "Unable to write to stream", the recovery code raises max_allowed_packet over a connection built from a hardcoded localhost/root/password/port string. That path fails anywhere the database isn't set up that way. It should reuse the application's configured connection settings.

Inside the error handler that matches "Unable to write to stream", the code builds a separate MySqlConnection to run "set global max_allowed_packet=8589934592;". Its connection string is assembled by hand. Only the database name comes from conexion.Database. Server, user id, password and port are fixed to localhost, root, a literal password and 3306. On any deployment whose credentials or host differ, opening this connection fails, so the packet-size fix never runs. The configured connection settings probably live in AccesoDatosGenerico.ConnectionString, though I still need to confirm that this is the string the rest of the app uses.

I'll parse that configured string with MySqlConnectionStringBuilder and override only Database, set from conexion.Database, and ConnectionTimeout, set to 10000, so both keep their current values. I prefer the builder to concatenating onto the configured string because it avoids duplicate keys and keeps any extra options such as SSL or charset. A test should check that the generated string carries the configured host, user and port, along with the database and timeout that are overridden.